In the panel placement code, the variable that holds the projected top edge of the scaled panel is called `unused`. It is in fact used, as the upper limit when clamping the shift, so the name misleads anyone reading the clamp. It should have a name that says what it holds and matches its partner `low`. Behaviour must not change.

The code computes `flush`, which is the anchor's screen y with the current shift taken out. From it I project two edges of the panel at the target scale. The bottom edge, from `panelBounds.yMin`, goes into `low`. The top edge, from `top.yMax`, goes into a variable called `unused`. That name is plainly wrong, because `Mathf.Clamp(0f, bottomEdge - low, topEdge - unused)` depends on it to find the least shift that keeps the panel inside the edges. Renaming it to `high` pairs it with `low` and makes the clamp read as bottom against low and top against high.

This is purely a rename. The arithmetic, the division by `unit` and the dead-band check on `wanted` and `factor` all stay the same. I keep the same clamp form and do not restructure it, since the logic is not in question. Similar renames of misleading local names are going into other files alongside this one. A test only needs to confirm that `wanted` comes out the same as before for both fitting and overflowing panels.